Push notification choices in the settings screen don't appear to reach the server. Turning on friend-request pushes may last only while the app runs, and after logging out and back in the push tab may not show what the player chose. The server should store the choices, and the tab should show them again after any new login.

As far as I can tell, the push tab only flips client-side flags such as NotificationManager.m_bFriendPush. Those are static, so they outlive a logout within the same process but not a fresh start. Probably the server is never told the choices, or login never hands them back, so the client has no trusted source to restore them from. I want the choices sent when the player leaves the push tab, which is one request per visit instead of one per toggle. The server account should keep them, with PushAddFriend for friend requests, and login should bring them back so the client fills its flags from that data. The server state, the request handler and the login parsing all still need a look to see exactly where each piece belongs.

The test should open tab5, turn friend on, and switch to tab3. Then account.PushAddFriend on the server should be true. Next it resets m_bFriendPush to false to act like a fresh start, logs out through the info panel's two confirmation popups, and enters the lobby again. Reopening settings and tab5 must show the friend option as "on (checked)". Without that reset, the static flag alone would make the check pass and prove nothing about the server.